In InGamePoints, the multiplier-bar update stores its per-frame fill rate in a variable called `qq`, which tells a reader nothing. The variable should be named for what it means, so the progress calculation reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The update takes MagneticTrailer.Quality, subtracts 0.5, and stores the result in `qq`. Below zero the value is multiplied by 4, so the bar drains four times as steeply. Otherwise it is scaled by MagneticTrailer.StateQuality. It is then multiplied by Time.deltaTime, divided by multiplier + 2, and added to `progress`. The comments already explain the meaning, but the name `qq` hides the fact that the value is the signed rate at which the bar fills or drains. I'll rename it to `fillRate`, which covers both the positive and negative case. I'm not touching the arithmetic, the branch condition or the comments.

The variable is local to this block, so nothing outside it needs to change. I'm doing a similar naming cleanup in MenuViewBriefingHelp, where `newUIScreen` is really just a copy of a widget. No new test is needed. A quick check that the multiplier fills and drains as before, including the clamping on `multiplierFiller.fillAmount`, is enough to confirm the rename is behaviour-neutral.